In the lobby, readying up checks the gamepads by polling them directly instead of using the input state the screen already received for this frame. The ready check can therefore see different button states from the ones that raised the select, so presses can be missed or counted inconsistently. Readying should be decided from the same frame's input snapshot that the rest of the screen's input handling uses.

When a select arrives and playersInGame is below maxPlayersInGame, the screen calls SetReady, which loops over PlayerIndex.One through the fourth pad and calls GamePad.GetState(i) live. The A check even polls a second time instead of reusing the buttons it already read. Those live reads can differ from the InputState the select logic just evaluated. A pad could release A between the two reads, or the second read of A could disagree with the first. The screen's handling is built around an InputState snapshot, so SetReady should read from it too.

I'll pass the InputState from the caller into SetReady. Each pad's state will come from input.CurrentGamePadStates indexed by (int)i, and the A test will use the same buttons value as the Start test. The loop stays over all four pads, so two pads pressing in the same frame are still both handled. The playersInGame bound and the check against LogicalGamerIndex.One stay as they are. SetReady is private, so probably only this call site needs updating, but I should confirm that. A test should feed a fabricated InputState with A or Start pressed on two pads and check that both get readied, regardless of what the hardware pads report.